Pressing the delete-group button in the animation designer with nothing selected in the tree view throws an exception instead of doing nothing. Separately, when the tree view is laid out for an action type with no group or action selected, it should get empty node texts rather than nulls. Deleting with no selection should be a harmless no-op, like pressing it on a type or action node.

In btnDeleteGroup_Click the guard reads treeView1.SelectedNode.Parent straight away, and the comment even says SelectedNode must not be null. In practice nothing guarantees a selection, for example an empty tree or one that was just rebuilt, so the property access throws. I'll add a null check on SelectedNode as the first term of the condition. Short-circuit evaluation then skips the Parent checks, and the handler falls through without acting, just as it does for type and action nodes. The comment needs updating to match. A test should click delete with no selection and expect no exception and no change to the groups, while deleting a real group node still works.

In the layout method, groupNodeText and actionNodeText start as null, and the fallback in the catch passes null to LayOutTreeView. Comparisons or text assignments inside that method probably expect strings, so I'll use string.Empty in both places. I should check that LayOutTreeView doesn't test those arguments against null specifically, since an empty string would no longer match such a check.